The forms server test for Orders.form only checks the page and the two form scripts it names. It never requests the localisation script the page also names under the site's Loc folder. When the core has no strings for a form, that file is never written. Requesting it then redeploys the form and should return "not found". Nothing shows that this path behaves, or that the redeploy leaves the form's other scripts served correctly for the same site. I want the test to cover that sequence and to check the loader script's configuration more precisely.

Today the test fetches forms/Orders.form and collects every script tag of the form Deployed/SITE/NAME.formjs with its query string. It then fetches each one through the in-process browser. The character class excludes slashes, so a script under Deployed/SITE/Loc/ is never matched. The test sees exactly two scripts: one that names txtName, ddlKind and btnSend, and one that starts with "Ext.Loader". The helper browser returns only the body text, so a response's status cannot be asserted at all.

What I want to cover is the localisation script. The stubbed core answers GetLocalisationStrings with an empty collection, so no Loc script is written at deploy time. A request for it falls through to a redeploy and should come back empty with status 404, because the page's Lang.Init names no locale. The risk is the redeploy's side effect. It rewrites the form's scripts, and it needs a site to write them for. The stubbed GetRuntimeFormSummary currently returns only a FormSummary, with no SiteSummary. The redeploy probably can't place the files under the same site folder the page refers to without one. So the stub needs a SiteSummary whose SiteIdentity names a site; I'll use "TaldeRoWorkspace".

Rather than copy the regex, I'll turn the match-and-fetch into a small function that takes a path prefix inserted after the site segment. An empty prefix keeps today's behaviour and still yields exactly two scripts. "Loc/" picks out the localisation script, which I expect to be the single match and to return an empty body. For the status, the browser gets a StatusCode property, set from HttpContext.Current.Response.StatusCode after the flush. Tests can then read it after any Get.

After the 404, I fetch the form scripts again with the empty prefix. I assert the same control names appear in the first script and the loader script still starts correctly. That pins down that the redeploy wrote them back for the same site and query. I'll also tighten the loader check from plain "Ext.Loader" to the start of its setConfig call with enabled set and the Forms path mapped to "Forms". A loader script missing that mapping would otherwise still pass.

One edge to keep in mind: if the page ever stops naming a Loc script, Assert.Single fails clearly rather than silently skipping the check, which is what I want. StatusCode reflects only the most recent Get, so the 404 assertion must come right after the localisation fetch and before any other request.